Several compiler enums in SynoTor still use old names. One is the variable-kind member that marks variables needing an IL local, which is called Delegable in some places and Local in others. The enums need consistent, descriptive names so that CompilerFrame and the generators agree and the code reads clearly.

Right now CompilerFrame's constructor walks the variables and declares an IL local through generator.DeclareLocal(RepresentedType) only for entries whose Kind is VariableTypeKind.Delegable. Every other slot in LocalVariables stays null. The term generator switches on VariableTypeKind.Local for the case that loads or takes the address of such a local. The enum is being renamed so that the kind for variables held directly as typed MSIL locals becomes MSILType. This file has to move with it, or it won't compile and the intent will stay muddled. The change is a pure rename: the condition, the array sizing and the null-by-default behaviour stay exactly the same. I'm also updating the comment so it names the new kind.

Other places need the same treatment. The term generator's variable switch has to use MSILType. The rest of the enum renames (FormulaNodeType, BinaryConnectiveKind, TermNodeType, UnaryOperationKind) reach across the generators, and I still need to check every other use of the old names. A test should confirm that locals are declared only for MSILType variables and that compiled formulas behave as before.